The trámite form keeps casting the current user and the master format table wherever it reads them. Permission checks and notification registration cast Globales.UsuarioActual to Operador just to read IdOperador, and entry 17 of Globales.FormatosInmMaestro is cast to FormatoInm to read Valor1. These casts are noise. They use inconsistent styles, and they hide type mismatches until runtime. The form should read these values directly through the typed globals, with behaviour unchanged: the same permission codes checked, the same notification codes sent, and the same pre-printed-field visibility rule.

Right now the form reaches the operator id in two different ways. The permission checks for CONSREQUISITOS, CONSHOJARUTA and ACTUALIZA_MOTIVO_NROPREIMPR_CE use `(Globales.UsuarioActual as Operador).IdOperador`. The two RegistroEnvioNotificacion calls use a direct `((Operador)Globales.UsuarioActual).IdOperador`. Those same notification calls already read `Globales.UsuarioActual.IdSesion` without any cast, so the declared type of UsuarioActual is clearly usable as-is for at least some members. The format check does `((Torbeto.Sim.Entidad.FormatoInm)Globales.FormatosInmMaestro[17]).Valor1` before comparing it with the trimmed ctlNuevoValor text.

The two cast styles also fail differently. If UsuarioActual ever isn't an Operador, the `as` form gives null and then a NullReferenceException. The direct cast throws InvalidCastException. Neither failure is intended, and neither tells the reader anything. Since only this file needs to change, I expect Globales already exposes UsuarioActual as a type carrying IdOperador and FormatosInmMaestro as a typed collection of FormatoInm. I still need to check both declarations before relying on that. If either is still object-typed or a non-generic list, removing the cast won't compile, and the real fix would belong in Globales instead.

I'm dropping the casts outright rather than adding a cached local Operador field or a helper property on the form. A local copy could go stale if UsuarioActual is reassigned, and a helper would just move the cast somewhere else. Reading the global directly matches how IdSesion is already accessed, and the type information then sits in one place. I also don't want a pattern-match guard like `is Operador op`, because it would quietly skip the permission check instead of failing loudly.

The behaviour has to stay exactly the same. VerificaPermisoUsuario keeps the same codes and the same boolean arguments. That means true/true for the document and route-sheet buttons, and false/true for the pre-printed number update that enables btnActualizarNumPreImpreso. The notification calls keep code 0 with "OBSERVADO POR DATOS BIOMÉTRICOS" and code 1 with "BIOMETRÍAS SUBSANADAS". The nearby comments say other reads depend on those codes, ConsultarEnvioNotificacion3 and Tramites_Observados_Subsanados_Datos_Biometricos, so the values must not move. The comparison against entry 17 still uses Trim on the control text and string equality on Valor1, and it still only sets txtNumPreImpreso.Visible to true.

For edge cases, index 17 still has to exist in FormatosInmMaestro. Dropping the cast doesn't change that, and an out-of-range index fails as it did before. If Valor1 is null, the equality is simply false, as before. If UsuarioActual is null, it throws just as the direct cast did. The `as` path also ended in a NullReferenceException, so that case is no worse. I should also search the rest of the project for similar casts on these globals. That cleanup is optional, though, because the redundant casts still compile.

A test should pin down the observable results. With a logged-in operator, the permission check receives that operator's IdOperador for each of the three codes. The two notification registrations send the operator's id along with the session id and codes 0 and 1. When the new value matches entry 17's Valor1 after trimming, the pre-printed field becomes visible, and when it differs the visibility is unchanged. A build check that Globales exposes the typed members is the main guard that this refactor is valid.